Right now, database image operations and many other operations across the application only catch IgnoredExceptionForTesting. Any other failure, such as a SQL error, an I/O fault or a bad image file, escapes to the caller and can crash the application or a form. These handlers should catch every exception, report it the normal way, and return their usual failure value.

In this data-access file, SaveImageInAdminDB, LoadImageFromAdminDB and their wrappers each wrap their work in a try whose catch names only IgnoredExceptionForTesting. The handlers already call ExceptionProcessor.ProcessDBOperationError and then return false or null, and one rolls back dbTransaction while swallowing rollback errors so the original error is still reported. None of that runs for real exceptions, because the catch filter is too narrow. I'll widen each filter to Exception and leave the bodies untouched. Wrapping the calls elsewhere or adding an extra catch clause would duplicate handling that is already there.

The same narrow filter appears across the codebase in forms, printing, settings and async task code. Some comments there state that only IgnoredExceptionForTesting yields null. Those comments have to be updated to match, or they will mislead. Tests should check that a generic exception thrown during save or load is reported and produces false or null rather than propagating, and that the transaction is still rolled back in the save path.